The store location picker in the Talrizo flow misbehaves. Loading nearby locations, selecting a store and updating the customer's account all block the UI thread on network calls, so the page can freeze or deadlock. After the initial load the location list does not refresh. Errors thrown while loading more results during filtering are not caught by the surrounding error handling. When no location has usable coordinates, the map centre becomes NaN. The saved RDC value also does not match the one the selection logic works out. The page should stay responsive, show results, and save consistent values.

Several paths on this page call async services and block on them with `.GetAwaiter().GetResult()`. These are the initial `DataLoader.LoadLocationsTalrizo` call, `SharedClient.SelectAccountIDByAccountID` and `SharedClient.UpdateTalrizoEAIVCustByModel` in `HandleStoreSelected`. The last one also adds `ConfigureAwait(false)` before blocking. On a MAUI UI thread this stalls rendering at best. If the awaited work needs to come back to the UI context, it deadlocks. The fix is to await each call. `HandleStoreSelected` and `LoadFilterLocations` are event-handler shaped, so they become `async void`. The method holding the initial load already uses `await`, so it is probably async already; that is worth a quick look.

Once the initial load is awaited, nothing updates the list with the new data. I'll call `HandleRefreshLoadedLocations(this, null)` right after `LoadLocationsTalrizo` finishes, so the view reflects what was loaded. That handler takes (sender, args), so passing null args should be fine. I still need to check that it doesn't read the args.

The private `LoadMoreLocations()` is currently `async void`. `LoadFilterLocations` calls it inside a try/catch without awaiting. Any exception escapes the catch and is rethrown on the synchronization context, and the filter method carries on before loading has finished. I'll make the private overload return `Task` and await it from `LoadFilterLocations` and from the public `LoadMoreLocations(object, EventArgs)` handler. That handler becomes `async void`, since it is the event boundary. I'd rather not rename either overload. Their signatures differ, so overload resolution still picks the parameterless one.

In the average-location calculation, `count` is `LocationsVM.Locations.Count - numZeroOrNaN`. If every location is zero or NaN, or the list is empty, the result is 0/0 and the centre is NaN. I'll return `new Location(0, 0)` when `count == 0`, matching how zero coordinates are already treated as "no position". It only hits the == 0 case exactly. A negative count shouldn't occur, because `numZeroOrNaN` counts a subset of the list.

In `HandleStoreSelected` the RDC device spec is written from `ChosenLocation.RdcId.ToString()`. The method probably already works out a `SelectedRDC` value near `SelectedStoreID` and `SelectedStoreName`. The stored value should be that one, so the saved spec agrees with what the rest of the method uses. I should confirm that `SelectedRDC` is a string in scope there before relying on it.

Making handlers `async void` means exceptions inside them are not observed by callers. `HandleStoreSelected` also takes a `verified` parameter, so other code may call it directly and expect it to finish before continuing. Those call sites need a look. Tests should cover the following. The page opens without blocking and shows the loaded locations after the first fetch. Applying a filter awaits loading, and a failure there lands in the existing catch. The average location is (0,0), not NaN, when every entry has zero or NaN coordinates. Selecting a store stores the RDC value the method computed.